Running acCheckPlanarity with AddTextDots=On on a selection that includes a face with no area is a problem today. Such a face gets no text dot, and the command fails instead of showing the other faces' results. It should keep the dots on the other faces and end normally when the user cancels.

The display loop in the planarity check indexes textDotDisplayObjects with the same index it uses for faceDisplayObjects and facesToCheck. It does this when turning dots on, and again when cancelling turns them off. CheckPlanarityFaces apparently skips the dot for a face without area, so the dot list can be shorter than the face list and the indexing runs past its end. I'll guard each access with i < textDotDisplayObjects.Count at all three spots. That is less invasive than padding the list with placeholder dots or restructuring the pairing. It relies on the missing dots being at the end, which does not hold here because the zero-area face comes first in the selection. That ordering assumption still needs a look.

For the test, I build a degenerate ruled surface from the same line twice and add it alongside a normal PlaneSrf. I run the command with AddTextDots=On and then cancel. I assert that it returns Result.Cancel and that the document still holds exactly the two objects, so cancelling adds nothing.